Our combat-driving test code is copied between the tutorial tests and the dev overworld tests, and the copies have drifted apart. The overworld version only ever slaps, throws away what Bosch's tips and the end of the fight put on screen, and addresses members by FieldID. The tutorial version only drives Burnout in slot 0 and ends the turn after every single ability. I want one shared way for tests to play a fight: take an ordered list of abilities to try, log everything shown along the way, and get out of combat cleanly.

Right now each test class defines its own Stats (read through SceneKit.Get on the CombatManager's _stats) and its own InCombat check, plus a private loop. DevOverworldTests has Ready(), which presses Continue through tips without recording them. Its Fight gives up to 8 turns, moves every member in front of the weakest enemy with First(), which throws if none is alive, uses only Slap, and returns only the final "wait 240". TutorialTests loops up to 30 steps, always drags Character0, tries Scorch then Slap, and presses End Turn after each ability. So one helper can't handle a party and the other can't choose an ability, and their logs differ.

I'll move Stats and InCombat into the shared GameTest class and build three helpers on them. The first waits until the player can act or the fight is over, presses through Continue buttons, and returns the tip text. The second plays up to 12 turns: for each member it picks the weakest living foe with FirstOrDefault, skips the member if it is dead or no foe is left, steps it up by SlotID, then goes through the given abilities in order and stops at the first one whose "Fill All" leaves a Perform Ability button. The third, run once the fight ends, presses Continue up to 8 times until the scene leaves combat, then waits 240. Passing abilities as a params list keeps the Scorch-then-Slap fallback inside the shared code, so callers don't need their own loops.

There are some edge cases. The fight can end partway through the party loop, so each step checks InCombat and Stats.InCombat before acting. The click after stepping targets Character{foe.SlotID}, probably because the member now sits at the foe's slot number; I need to confirm that. Game-over lines also come with Continue, so the leaving loop has to cover them.

Both callers get much shorter: the overworld Fight becomes a call with "Slap", and the tutorial one wraps the shared call with the enemy click and a final Continue. Because leaving now handles more, the tutorial test should assert "Bosch: You are ready" in the fight log and check that MainMenu_Scene appears after one more Continue press.